Seeking on an empty character stream leaves the position at -1 whatever the origin or offset. Any later read or position check then works from an index that is not valid. With no characters, every seek should land on position 0.

Each branch of Seek clamps the target into 0..Length-1. It does this with Math.Max against 0 and then Math.Min against Length - 1. When Length is 0, the upper bound is -1. The Min runs last, so it wins, and m_Position becomes -1 for Begin, End and Current alike. The comment promises a clamp into 0..Length-1, and that range is empty here, so the natural fallback is 0. I can fix this by keeping the upper bound at least 0 with Math.Max(Length - 1, 0) in all three branches. I could add an early return for Length == 0 instead, but that would be a second path to keep in step. This way keeps the clamp shape the same everywhere.

For non-empty streams nothing changes. Tests should seek an empty stream from each origin with positive, zero and negative offsets and expect 0. They should also keep the existing cases: with Length 10, Seek(15, Begin) gives 9 and Seek(-3, Begin) gives 0. Code that reads at position 0 of an empty stream probably needs a look.